Several IIS configuration methods use local variable names that describe something other than what they hold, apparently carried over from neighbouring code. The custom 404 method works on the httpErrors section but calls it a server cache section. The 301 redirect and IP restriction methods call their sections a directory browse section. The script mapping method calls a handler name a MIME type and computes a lowercase copy that is never used. This makes the code hard to read and review. Rename these locals to match what they hold, with no change in behaviour.

The script mapping method strips dashes and dots from the script type, appends "-map", and stores the result in `strMimeType`. It then builds a lowercase copy, `strMimeTypeL`, which nothing in the method seems to read. The value is not a MIME type. It is the `name` attribute of an entry in the handlers collection. The loop reads each entry's name into `strPath` and compares it with that value, so `strPath` is misnamed too, since the entry's path goes into a separate `path` attribute built from `strScriptType`. I'll call them `strHandlerName` and `strName` and drop the lowercase copy. The build will tell me if anything else in the method still reads it.

The 404 method gets `system.webServer/httpErrors` but names the section and its collection `serverCacheSection` and `serverCacheCollection`, and names the new `error` element `cacheElement`. The redirect method uses `directoryBrowseSection` for `system.webServer/httpRedirect`. The IP restriction method uses `directoryBrowseSection`, `serverCacheCollection` and `cacheElement` for `system.webServer/security/ipSecurity` and its `add` entries. The default document method also uses `cacheElement` for its `add` element. Someone reading any of these would reasonably think the code is touching caching or directory browsing. So I'll name each variable after the section or element it holds: `httpErrorsSection`/`httpErrorsCollection`/`errorElement`, `httpRedirectSection`, `ipSecuritySection`/`ipSecurityCollection`/`ipElement`, and `docElement`.

I could pull the repeated section lookup into a shared helper, or move the section path strings into constants. That would mean larger edits across many methods and mix structural changes into what should be a review-only cleanup. Keeping this to local renames means each method still reads top to bottom the same way, and anyone comparing behaviour before and after only has to check that names line up. Every rename stays inside its own method, so nothing outside the file needs to change.

The risk is a partial rename that still compiles against some other variable in the same scope. Each method declares its own locals here, so a missed occurrence would not compile rather than quietly bind to the wrong thing. I also need to leave every string literal alone: the section paths, the attribute keys (`errorMode`, `prefixLanguageFilePath`, `subnetMask`, `allowUnlisted`, and so on), the "-map" suffix, and values like "DetailedLocalOnly", "Custom", "Found" and "Permanent". Those are what IIS actually reads.

While reading the handlers loop I notice that it removes entries by index inside a forward `for` loop without adjusting `i`. The 404 loop, by contrast, stops after the first removal. That is a behaviour question, and it deserves a separate look rather than being folded into a rename. The same goes for setting `allowUnlisted` on the IP collection rather than on the section.

Since no behaviour should change, a test should capture the resulting applicationHost configuration for a site and compare it before and after. Specifically, it should check these things:
- A script mapping for a type like ".php" produces a handler named "php-map" with path "*.php", and re-running replaces it.
- Setting and clearing the 404 page yields the same `errorMode` and `error` element attributes.
- The redirect toggles `enabled`, `destination`, `exactDestination` and `httpResponseStatus` as before.
- The IP list produces the same `add` entries, with and without masks.
- Default documents are added in order.